The drawing overlay code uses misleading type aliases. The stroke clock is imported as "Stop", and the screen share type is imported as "Tray", which suggests the call tray UI. Readers have to look up the using directives to learn what the fields and constructor parameters really are. I want the real type names used so the code reads plainly. This is part of a wider cleanup of confusing aliases across the Windows app.

DrawingLayer gets its types through two odd aliases. The first is Stop for Taltenor.App.Windows.StrokeClock. The second is Tray for Taltenor.Core.Sharing.ScreenShare. Because of them, the _share and _clock fields, the constructor's share parameter and the Share property all show names that hide what they hold. Tray is the worst, since the app also has tray UI such as TrayChip and TrayStartButton, so a reader could think this layer draws over the tray. StrokeClock already lives in Taltenor.App.Windows, the namespace this file declares, so it needs no import at all. For ScreenShare I add a plain using for Taltenor.Core.Sharing and drop both aliases. I could rename the aliases to clearer ones, which is what other files do when they need to tell same-named types apart. Nothing here collides, though, so the real names are simpler.

The Size alias for CGSize stays, because it probably avoids a clash with another Size type. The Share lookup against _session.ScreenShares and the fallback to _share keep the same behavior. This is a pure rename, so I expect no behavioral test. The check is that the project compiles. I also need to confirm that the new namespace import does not bring in any name that clashes with the Windows or XAML types already in scope.